The loading screen is only ever tested on its own. When it opens with no data, it shows "Loading / Please wait" and then goes to the main menu. The path players actually use is never checked: starting an offline versus match from the offline lobby with four joined and ready players, which should open the loading screen with the match's texts ("Versus", "2 VS 2") and load the versus game. The test suite should prove that this handoff works, with the same smooth bar climb and the game loading only once the bar is full. It should still prove that the screen keeps its own texts and main-menu target when opened with no data.

The one loading-screen test today starts the LoadingScreen scene directly with a script. The script waits 0.1 s, shows, then shows four more times at one-second steps, then at 0.7 s and 0.3 s later. So the shows fall at 0.1, 1.1 through 4.1, 4.8 and 5.1 s. The test checks the default texts "Loading" and "Please wait". It checks that the first six shows are still in LoadingScreen, with the bar rising 190–200 between consecutive shows. It checks that the seventh show is MainMenu with no bar. That covers the fallback only. Nothing shows that a scene which hands the loading screen its texts and target scene is actually honoured.

I want the main test to go through the real entry point. It starts in VersusOfflineLobby, joins one Keyboard and three Gamepad players, toggles each player's ReadyToggle on, and clicks Player1/PlayButton. The same timed watch follows. I expect the loading screen's first show to read "scene: LoadingScreen", "TitleText: Versus", "SubtitleText: 2 VS 2". I also expect the same smooth-speed bounds, since SmoothSpeed 0.2 should not depend on who opened the screen. At 5.1 s the scene should be VersusOfflineGame with no bar. The watch timings start after the lobby steps, so the offsets line up with the click on Player1/PlayButton. One thing still needs a look: whether the click loads the loading scene quickly enough that the first show at 0.1 s already lands in it.

The timing script is now used by two tests, so I lift it into a shared static string. Copying it would let the two tests drift apart. I prepend "scene: LoadingScreen" to the expected text block so the match is tied to the loading scene itself and not to text printed somewhere else in the lobby.

The no-data case stays as its own smaller test. It checks the default texts and that the screen is still LoadingScreen at 4.8 s. It also checks that it reaches MainMenu at 5.1 s, proving the fallback target is unchanged. It does not repeat the per-step bar checks, because the main test already pins those down. The lobby, scene naming and player paths probably depend on code in other files, such as the lobby's play button passing its data along. The test should fail if that handoff is missing, either through the wrong texts or through landing on MainMenu.